The level tests leave three things unchecked. Nothing verifies that energy refills by one point per minute while the player is away, stops at the maximum, and clears the refill clock once full. Nothing verifies that the small star on the level-up panel animates in, growing and fading in rather than appearing at once. The soil plot test stops after planting flax, so fertilising the plant and harvesting it with the sickle are never exercised. These tests should cover all three, so that regressions in the camp's core loop are caught.

Today the plot test plants flax by tapping DefaultSoil1 and then dragging bg/flax onto the plot's screen point. That press, move, release sequence is written inline. The test then checks the coin cost, the flax0 stage, the mage's dialog, the fourth plot and the four fertilizers the mage hands over, and ends there. The level-up test clears bush1, checks the experience and the fill, and then runs the hold, the wait and the screen dump in a single Run call. Of the panel, it only asserts on the "LevelUp/lvl" text. No test at all looks at energy coming back over time.

For energy I want a test that fakes time away. I take the player out of the camp with "quit", write Vars.Energy and Vars.EnergyStart, and save PlayerPrefs. EnterCamp(false) then probably re-enters the existing profile instead of making a new one. EnergyStart is stored as a DateTime binary, so I set it to 150 seconds ago with energy at 40. That should give exactly 42: two whole minutes count, and the half minute does not, which pins down that regen rounds down. A second round starts at 43 with ten minutes away. It checks that energy caps at 45 rather than reaching 53, and that EnergyStart goes back to 0 so the clock stops while energy is full.

For the star, the panel builder now gets a "smallstar" image carrying a StarAnimator. The test can find it by path, LevelUp/smallstar. The single Run call has to be split. Right after "hold X 0.3" the star should be partway in, with an alpha between 0.01 and 0.5, so neither still hidden nor already done. After "wait 3" the alpha should be 1 and the local scale close to 1, within 0.9 to 1.1. The bounds are loose on purpose so frame timing cannot make the test flaky. Splitting the call only works if the screen output still comes back from the later Run. The shell returns what was printed since the last command, so "wait 3" and "screen" in one call return the screen dump as before.

For the plot, I pull the tap-and-drag into a small UseTool helper that takes the tool's path. Planting, fertilising and harvesting then read the same way and the screen-point arithmetic lives in one place. I considered copying the sequence three times, but that would bury what the test is actually about. The fertilizer tool sits on the plant panel at frame/fertilizer and the sickle at bg/sickle. I need to check those paths against the panel's hierarchy. The tap inside the helper also reopens the panel before each drag.

After fertilising, the count should drop from 4 to 3 and the flax should jump straight to its last stage, flax2. After the sickle, the inventory should hold one flax and the plot's flax object should no longer be active. The harvest gives a single item, and the plant clears so the plot is free again. The test is renamed to say it covers planting, fertilising and harvesting as well as the mage's fourth plot.

The risk is in the game code behind these tests. The energy tests depend on how the camp computes regen on entry. I need to confirm it uses whole minutes and writes EnergyStart back to 0 at the cap. The star test depends on StarAnimator easing alpha and scale over roughly its first second.